The casino scenes (the Time to Spin and Jokers games and the Selnolix game) load without the sound object that each of them holds in the real game. Without it, the casino has nowhere to load its sound effects and music, so its sounds never play. The win jingle matters most: a win's demo waits for the jingle, and the jingle has to start, play for about a second and then end, or the demo does not move on. The casino scenes should provide this sound object, holding its two scene sounds.

The scene table maps each scene name, in MJM.SceneName order, to the components the scene holds. When a scene loads, the loader reads each entry in two forms. An entry starting with "/" names a scene object whose art is missing, and the loader makes a blank placeholder for it through Placeholders.SceneObject. Any other entry names a component type, followed by field=asset pairs. The casino scenes, from TimeToSpinDouble through SelnolixGame, each list only their sequence manager. So a casino scene never gets the object named SceneSound that carries two SceneSoundBehaviour components, one for effects and one for music. The casino loads into those two scene sounds, and with no object to load into, its sound is missing. The win jingle is the sharpest case, because a win's demo waits on it.

I could list SceneSoundBehaviour as a plain component entry, but then it would not sit on its own object called SceneSound. The game probably finds that object by name, so that is a guess I should check. Adding a new kind of entry for an object that holds components would duplicate the "/" path. The cleaner choice is to extend the "/" form to "/Name Type …". The first word stays the object's name, and each later word is a component type to add to the blank. A bare "/Name" splits to a single word, the loop from index 1 does nothing, and the existing canvas placeholders in SelnolixGameImpl behave as before. Because the same type may appear twice, the two scene sounds are simply listed twice. The spec is the same for seven scenes, so I put it in one constant, CasinoSound, and place it before the sequence manager in each of them. That way the sound object exists before the manager's own setup runs, assuming that order drives creation order.

The new path uses the return value of Placeholders.SceneObject, which the old code threw away. I need to confirm that it returns the GameObject it creates and not void or some wrapper. Types are resolved through game.GetType(names[i]). If a name does not resolve, that returns null, and AddComponent(null) will probably throw rather than skip quietly. Failing loudly is acceptable, because it shows a typo in the table at once. I also need to check that SceneSoundBehaviour resolves by its bare name in the game assembly, with no namespace. The other entries use namespaced names such as Casino.TTSD.TTSDSequenceManager, so a missing namespace is possible.

The split on a single space assumes no component name contains a space, and no field=asset pairs are allowed in this form. That is fine for now, since placeholders carry no assets. I should note it in the comment so nobody adds fields here and expects them to apply.

Each added behaviour has to run its own setup on a blank object. If SceneSoundBehaviour reaches for a global sound manager, that manager has to exist already. It probably does, since the Global scene is loaded first in normal play, but I should check the order in which the casino scenes load.

A test should pin the behaviour that motivated this. With the Global scene loaded and a SceneSound object holding a SceneSoundBehaviour, SoundManager.loadSceneSE on the casino SE path should succeed. A jingle requested through Casino.Functions.RequestWinJingle should report busy shortly after the request and then stop being busy within a bounded number of frames. A Selnolix play-through that loads the scene additively would also exercise the loader on a real casino scene alongside the blank canvas placeholders.